The test suites each carry their own private copies of the same helpers: one that pushes the game's wall clock forward, one that hands the player items, and one that puts a hero on the bench. The copies drift in name and detail. I want one shared version that every test class uses, so fixes and behaviour stay consistent.

Several test classes each write their own way to make time pass. MissionTests has ShiftClock, PartyTests has Clock, ItemTests has MoveClock, and SaveTests has an inline body inside Later. All of them use reflection on GameManager's private gameStartTime and set it back by the given seconds. That works because the unscaled timers read GameManager.realtimeSinceStartup, which is measured from that start time. ItemTests and HeroTests also each define Give and Hero. HeroTests' Hero returns memberBench.Last() rather than the member it created. That is probably the same object, but it is worth checking before I merge the two versions.

Play is already the shared entry point for the tests, with Game, Tap and Wait, so I'll put MoveClock, Give and Hero there as public static methods. Hero will return the member it created. The reflection lookup stays as it is: if the field is renamed, everything now fails in one place. Then I switch every call site, including Later in SaveTests, which keeps its own Wait afterwards. The existing tests already exercise all three helpers, so if they still pass unchanged, the refactor holds.